When an adornment with a range moves onto a new text snapshot, its tracking modes are ignored and the default tracking is always used. An adornment that asks for specific tracking behavior at its edges does not get it. Re-basing should honor the adornment's own tracking modes when it has them, and fall back to the default otherwise.

Right now SetCurrentSnapshot does nothing for adornments without a SnapshotRange. For those with one, it calls TranslateTo with TextRangeTrackingModes.Default every time, and the comment openly says TrackingModes is not used. So whatever a caller puts in the adornment's TrackingModes property has no effect. Text inserted at a range boundary then always behaves the default way, which defeats the reason for having the property. I'll pass this.TrackingModes to TranslateTo and fall back to TextRangeTrackingModes.Default when it is null. Judging from the null-coalescing use, the property is probably nullable. Adornments that never set it keep behaving as they do now. I'll also rewrite the comment so it matches the new behavior.

A test should create an adornment with a range and a non-default TrackingModes, for example one that grows at both edges. It should insert text exactly at the start and end offsets and check that the translated range follows those modes. A second case with no TrackingModes set should still produce the same result as TextRangeTrackingModes.Default.